Inbound signature checking trusts the wrong certificates. Under the trustCAs model, a body signed with a self-made certificate is accepted when a trusted certificate is simply attached next to it in KeyInfo. A body signed with a bare RSA key value is not judged against the keystore under trustIDs. Separately, keystore queries only answer listCertificateNames. listKeyNames gets no answer, and a configured keystore queried by name answers nothing at all. Trust should follow only the issuers the signer's certificate really chains to, a bare key should be trusted only if the keystore holds it, and both query kinds should work.

Today the XML signature reader walks every KeyInfoX509Data clause and adds each certificate to SigningCertChain in the order it appears. The trust model then judges that list as if it were a verified chain. So under trustCAs, any certificate placed after the signer's own counts as its issuer, whether or not it ever signed it. When KeyInfo holds only an RSAKeyValue, SigningCertChain ends up as an empty array rather than null. The trust model then probably sees a chain of length zero instead of a bare key to look up.

In the reader, I treat the first certificate as the signer's and offer the rest only as candidate issuers, through an X509Chain's ExtraStore, with revocation checking off. After building, I copy chain elements into SigningCertChain and stop after the first element whose status carries NotSignatureValid. The chain then ends where the issuer's key no longer verifies. Matching issuer names by hand is the cheaper-looking route, but a name can match without the key verifying, and that is exactly the case to reject. When there is no certificate, SigningCertChain stays null, and the later key-selection branch has to test for null instead of Length > 0 so the bare key path is reached.

For the keystore, the configured keystore's DispatchMessage currently returns null for everything. I answer both listCertificateNames and listKeyNames from its own certificates, filtering to those with an entry in keys for the key query. The static ProcessMessageQuery, used for ad-hoc msKeystore queries, needs to accept listKeyNames as well. Its body beyond the element switch still needs a look for the key-only filter.

In this test class, the xmldsig configuration string is inlined in ResponseIsSignedWithTheConfiguredKey. I pull it into a Dsig(trustModel) helper so the new tests can switch between trustIDs and trustCAs. SoapAs builds its envelope and posts it in one method. I split out a Post helper that sends any envelope as an echo call and returns the response text even on an error status, because the signed requests carry their own wsse:Security header rather than the test credential.

A SignedEcho helper signs the Body by Id with exclusive C14N, puts either the bare RSAKeyValue or the certificate plus any sent-along certificates into KeyInfo, and appends the signature into the Security header. It needs two pfx files reached through TestKeys.DataFile. mallory.pfx is probably self-made, and issued.pfx is probably issued by the signer certificate, since the trustCAs test expects it to pass with the signer sent along.

The tests should pin down four cases. Under trustCAs, mallory's signature with the signer attached yields Client.SignatureUntrusted, while issued's signature echoes back. Under trustIDs, a bare key of the keystore's signer echoes, while mallory's bare key is untrusted. For the keystore, the existing MyStore query test should also see the key id through listKeyNames. A new test should configure keystore ks and query it by name, expecting the signer's subject from listCertificateNames and TestKeys.SignerKeyId from listKeyNames.